Building the answer grid in the correct-location puzzle throws as soon as any row/column position has no picture in the sprite data. Content authors should be able to leave positions without a picture, with those cells still created, so partially illustrated grids load.

Right now, for each position (i, j), CorrectGridLocationController indexes the sprites dictionary directly with a Vector2 key and passes the result to GridCell.CreateCell. The indexer throws on a missing key. The existing comment even says the data has to cover all rows times columns. So one gap in the data aborts grid construction. Both branches have this lookup, the one that passes true for positions in correctAnswers and the one that passes false. I'll do the lookup once with TryGetValue before the branch, into a local cellSprite, and pass that to both calls. That also removes the duplicated indexing. When the key is absent, cellSprite is left null. I'm choosing that over guarding with ContainsKey and skipping the cell, because the grid shape should stay intact.

This means GridCell.CreateCell can now get a null sprite. That still needs a look to confirm it copes, for example by assigning null to an image or renderer, rather than dereferencing it. GridLocationController does the same direct indexing, so it gets the same fix. A test should build a grid with one position missing from sprites and check three things: no exception is thrown, every cell is created, and the missing position gets a null sprite while correct-answer flags stay as before.